When the server refuses an undo from the game-over dialog, the dialog has already closed and nothing brings it back, so the player is left on a finished board with no way forward. A failed account-details request also breaks the undo-token count, and a currency grant can be lost when the request does not get through. Refusals and failures should leave the game in a usable state.

Right now the undo path only calls its callback inside the success branch, after UndoSystem.Undo and the token decrement. The game-over dialog passes a lambda that resets waitingForMove, winner and enabled when the undo works. On a refusal that lambda never runs, and the hidden dialog never returns. I will move the callback call out of the success branch so it always fires. In the dialog handler I add an else branch that shows the game-over dialog again with the same winner and gameInfo. To pass the same handler back in, I declare it as an Action<DialogResult> variable, set it to null, and assign it inline, so the lambda can refer to itself.

The AccountDetailsRequest handler reads response.VirtualGoods without any check. A failed response probably has no goods, so I return early when HasErrors is set and leave undoTokens as it is. The same guard goes into the other account-details readers elsewhere. For GRANT_CURRENCY_1 I mark the request durable, so the grant is probably kept and resent rather than dropped. A test should pin down two things. A refused undo from the game-over dialog shows the dialog again with the game still over. A failed account-details reply leaves the token count unchanged.